When a room rewinds to an older snapshot and then restores the state it got back, it does not reliably return to the present. If entities were spawned or despawned inside the rewound window, the room keeps the wrong set of entities after the restore, and connected clients see spawns and despawns that do not match the server. Restoring after a rewind should put the room back where it was before the rewind: the same entities with the same values, and clients left holding that same set.

In the restore path, the server works out which entities to create and destroy by comparing the target snapshot against a "current" snapshot. That comparison uses `_snapshotFrameBuffer.FindRelative(0)`, which is the last buffered snapshot and not the live world. Probably `RewindState` has already changed the live entity set to match the past, so after a rewind the buffered frame says nothing about what actually exists. `GetCreatedEntities` and `GetDestroyedEntities` then give the wrong lists. An entity despawned inside the window, such as a rewound-in entity 2, is not despawned again, and one spawned inside it, such as entity 4, is not brought back.

The fix is to build the comparison snapshot from the live world with `GenerateSnapshot(null, _nextSnapshotSequence, false, false)` and to dispose it once the two lists are filled. I prefer this to changing which buffered frame gets picked, because no buffered frame is guaranteed to match the world after a rewind. A fresh snapshot always does. The comment should say "current state" rather than "last state".

The test room spawns three balls, despawns 2 at tick 5 and spawns 4 at tick 8. At tick 12 or later, once a client is connected, it records the held ids and their X values, rewinds `_ticks - 3` ticks, restores, and records again. Each tick adds the id to X, so any value that was not restored will show up. The test asserts that the two records are equal. After a short settle it also checks that the client's spawn and despawn events leave it holding exactly 1, 3 and 4.